The settings job test reaches into server internals. It captures the test GameServer through a constructor callback, then indexes the main stub's player table by the kept profile id to find the player record. It also restarts the client by hand with its own process and host URL steps. The other job tests already lean on shared helpers for this, and this test should too, so it stays short and in line with them.

Right now SettingsJobTests builds JobTests with a lambda that stores the GameServer in a field. The only uses of that field are two. One looks up server.MainStub.players[job.Kept.profileId] to get the stub player whose lang field gets checked. The other calls StartTests.NewProcess, then StartTests.StartHost with a restart URL built from server.Port, and asserts StartTests.loaded. The sibling tests (mission, chest, clan) are moving to a job.Player accessor for that same player record, and ClanJobTests already restarts through job.SecondLogin. I use both here. That lets the server field, the constructor and the callback all go, and job becomes a field initialised with new JobTests().

I'm assuming job.Player returns the same StubMain.Player instance the old lookup did, so kept.lang still shows the server-side value after the restart. I'm also assuming SecondLogin does what the manual restart did, including waiting for the client to load. The assertions should stay as they are: the language flags, the Russian text, the stored lang before and after the restart, and GetLanguage plus Localization.language afterwards. They are what prove the language choice survives a fresh login.